In the free modes, the chat panel's Close button does nothing, so a player who opens chat has no on-screen way back to the driving controls. The send button also seems to fire twice. Both buttons should work from a real click, each acting once.

Today ChatPanel activates the chat parts and then adds its own GuiSendsMsg delegate to ui.sendButton.onClick. The HUD wiring in MatchScene already wires UI.sendButton.gameObject to GuiSendsMsg through Wire.Button. In the free modes the button then probably carries two delegates, so one click would run GuiSendsMsg twice. Nothing connects the panel's "Close" child to CloseChat, so the only way out is to call CloseChat directly, which is what the tests do now.

I will drop the extra delegate and leave the send wiring to the HUD. In its place I will wire Prefabs.Child(ui.chatPanel, "Close") to CloseChat with Wire.Button, the same helper the other panels use, and update the comment to match. The chat test should open the panel by clicking pointsMenu.chatBtn and send once, checking that exactly one "Me: hello" row appears. It should then click the Close child and assert that the controller is active again and newMsgs is cleared.